The database listing test breaks whenever other tests leave databases on the shared test server. It takes the first four names after filtering out a few known test databases, so any new test database can push its way in. The check should only confirm that master, model, msdb and tempdb all appear when system databases are included, whatever else exists on the server.

Right now the assertion takes the result of SqlIslemleri.Veritabanlari(_b, true), drops "Liste1" and any name starting with "Is", takes the first four, and expects exactly master, model, msdb and tempdb in that order. That is a blacklist of names other tests happen to create, and it relies on those four sorting first. The new query tests create a database called "Sorgu1" from ornek-vt.sql on the same "sunucu" collection server. That name sorts ahead of tempdb, so it probably ends up among the first four and the test fails. I could add "Sorgu1" to the filter, but that only moves the problem on to the next test that creates a database.

So I will collect every name into a list and assert that each of the four system databases is contained in it. Order and unrelated databases then stop mattering. The check that master is missing when system databases are excluded stays as it is.